Saving settings wipes the archive folder. The settings file is rebuilt on every save, so any save that passes an empty folder, which callers do when they do not mean to touch it, loses the folder the user chose. Saves should keep the stored folder unless the user picks one, including "(none)" in setup. Also, failures saving the default sender ID are silently ignored; the user should see an error.

SaveSetting rebuilds the settings file and then fills it. The saveLocation node is only written when folderid is non-empty, so passing "" leaves it blank. The comment already says the folder should only change through a set button and not during a SaveSetting call, but the rebuild clears it anyway. I'll have SaveSetting fall back to Globals.ThisAddIn.saveLocation when folderid is "", so the stored value is written back. That depends on the in-memory saveLocation matching the file, which ReadSetting probably keeps in sync; it needs a check. The setup form's OK button then can't express "(none)" through SaveSetting, since its empty key would now mean "keep". So it will pass "" and write the chosen key directly with SaveSingleSetting("saveLocation", folderKey). That lets an empty key clear the folder. defaultsenderid keeps its current behaviour: "" still leaves it empty.

SaveDefaultSenderID has an empty catch. I'll show a MessageBox using messageHeader, so messageHeader has to be set early in start-up before anything can fail. Tests should check that saving "F-SMS" and then calling SaveSetting with "" keeps "F-SMS". They should also check that picking "(none)" in setup clears saveLocation. Test cleanup must reset the add-in's saveLocation before its final SaveSetting, or the folder will stick.